The direction helpers that turn an angle into a blast direction return names that say nothing about direction. Only `Right` and `Left` read as directions; the rest are labels such as `XYZ_MeterPanel` and `XYZ_KillFeedTopBlock`. Anyone reading blast-spreading code cannot tell which way a blast goes. I want both the eight-way and the four-way conversion to return plainly named compass directions. The same angles must still map to the same directions as today.

Both methods compare the incoming angle against fixed radian values with `== 0f` and `CompareTo(...) == 0` and return a `BlastFlags` value. In the eight-way method, 0 gives `Right` and -π/2 gives `Left`. The other six cases, including the final fallback, return members whose names are unclear and look unrelated to direction. The four-way method reuses four of those same members. The mapping itself looks consistent: positive angles turn toward screen-down. So I read +π/2 as South, ±π/4 as SouthEast and NorthEast, ±3π/4 as SouthWest and NorthWest, and the fallback (π, or anything unmatched) as West. Going by that, `Left` at -π/2 is really North, and `Right` at 0 is East. I'm using compass names rather than `Right` and `Left` because Up and Down would be ambiguous for a horizontal blast and would clash with the diagonals.

This is purely a naming fix, so every angle must keep returning the same underlying flag value it returns now. The exact float comparisons and the catch-all fallback stay as they are. `BlastFlags` needs members with the new names carrying the old values. Every other place that uses the old names probably needs the same update, which still needs a look. A test should check each of the eight angles, and the four used by `ToFourWayDirection`, against its expected compass member. It should also check that π falls through to West.